In the d_112 v2_21 declaration code, the predicate that picks a person's medical certificates compares against v1UrXayVH0U.IDPersoana, an unclear reference that the holder class does not define. Certificates should be matched against the person of the pay-detail row being processed, so each insured gets only their own certificates.

The nested class oFLZw37UWFPF5dT5Pi3 exposes MatchesPersoanaId(CertificateMedicaleRow), which reads the certificate's nullable PersoanaId and compares it to v1UrXayVH0U.IDPersoana. Nothing in the class holds that value. The predicate needs the current StatPlataDetaliiRow, so I give the class a public Detaliu field of that type and compare against Detaliu.IDPersoana. I could pass the row as a second parameter instead, but that breaks the one-argument shape that lets MatchesPersoanaId be used directly as a filter over certificates. A field keeps that shape, and the caller fills it in before filtering. I still need to check that every place that creates this class sets Detaliu first. Otherwise the predicate dereferences null.

The null handling stays as it is. GetValueOrDefault together with HasValue means a certificate without a PersoanaId never matches, even when IDPersoana is 0. A test should cover three cases: a matching id is included, a different id is excluded, and a null PersoanaId is excluded when the detail's IDPersoana is 0.